The generated business components in the Plant area are full of redundant casts. Property setters cast a value that is already typed to IComponentCode or IAssetBase before reading Code or AssetKey. Getters cast through a base interface before setting a key. Some code casts a Boolean to Boolean, a DateTime to DateTime, or a child to IComponent before calling CheckInDatabase. This noise makes the code hard to read and review and hides the casts that actually matter. The clutter should go away wherever the cast adds nothing. Behaviour must stay exactly the same.

In this file, the UnitOfWork setter reads the unit-of-measure code three times through ((IComponentCode)value).Code: once to detect a change, once to decide between RemoveChild and SetChild, and once to store the code into UOW. The property's declared type already exposes Code, so the cast just restates what the compiler knows. The same is true of (DateTime)(ExpireDate) in the effectivity getter, of (Boolean)this.IsDirty("UOW"), and of ((IComponent)this.UnitOfWork).CheckInDatabase(). Nothing is broken here. The problem is readability, and these casts appear in every sibling component, including FACComponentType links, observation parents, and link-component Asset and Code setters.

I will drop each cast only where the expression already has the target type or the member resolves without it. I leave ((IComponent)this.UnitOfWork).IsEffective and ((IReadOnlyComponent)this.UnitOfWork).IsLoaded alone for now. Those may be explicit interface implementations or may resolve ambiguity, so removing them needs a separate check. A blanket search-and-replace is not an option, because a cast that picks an explicit interface member or an overload changes meaning when it goes. For each removal I need the member lookup to bind to the same member. For ExpireDate, the comparison against DateTime.Now.Date and NullDefault.DateTimeDefault must still compile and behave the same. That holds only if ExpireDate is a plain DateTime and not nullable, and I should confirm it. The (object) casts passed to InternalOnPropertyChanged in the other files are only safe to drop if no overload takes string.

The sibling generated components need the same treatment, done consistently, and the same caution applies to explicit members there. Nothing new should be added.

Since the behaviour is meant to be unchanged, the checks are a clean compile plus the existing tests. I want coverage pinning down four things:
- setting UnitOfWork to null, to an object with an empty code, and to a real code still yields " ", " " and that code in UOW;
- the dirty and notify flags still fire only on an actual change;
- IsEffective (or whatever the ExpireDate getter is named) treats the null default and today's date as effective;
- the child-validation path still reports result 5269002 when CheckInDatabase fails.